Disposing either of the WCF client proxy wrappers in this namespace can throw once the channel is faulted or the close fails. That masks the original error and can leave the channel unreleased. Dispose should always release the channel quietly, whatever state it is in.

Right now both client wrappers hide the base Dispose with a `new void Dispose()` that just calls `Close()`. With WCF, `Close()` on a channel in the `Faulted` state throws. It can also throw `CommunicationException` or `TimeoutException` during a normal close. Inside a using block, that exception escapes from Dispose and replaces whatever actually faulted the channel. The channel may also never get released.

The fix is the standard WCF pattern in both Dispose methods. If `State` is `Faulted`, call `Abort()` directly. Otherwise try `Close()`, and fall back to `Abort()` if it throws `CommunicationException` or `TimeoutException`. I won't catch every exception, because other failures should still surface. I also won't call `Abort()` unconditionally, because a graceful close should still be tried when it is possible. A test should fault a client channel and confirm that Dispose neither throws nor leaves the channel open. It should also confirm that a healthy client still ends up `Closed`.